The embed-window test selects the two-socket item by calling the window's tip display directly, not by clicking it. That skips the real click path, so a broken entry click would go unnoticed. The test should select the item the way a player does. Separately, host-driven clicks should also fire a double-click when the same object is clicked twice within 0.25 seconds, as NGUI does.

Right now the test gets item 101 selected by calling wnd.ShowItemTip on the entry's Obj. The comment next to it explains why: the item tip prefab is missing from the project, and the tip for socketed gear lacks the socket image. So the test checks MasterEmbed.ItemSelected.Data.iIndex == 101 without ever running the entry's OnClick. I want to send "OnClick" to Entry(wnd, 101).gameObject, the same message NGUI sends, so the selection happens through the real handler. I still need to check that the handler no longer depends on the missing tip prefab.

I send the message directly rather than going through Host.Click. The test already holds the entry object, so no path lookup is needed. Host.Click will also remember the last clicked object and time to fire OnDoubleClick, and that state is easy to trip by accident in a test. The next step already sends OnDoubleClick to 102 the same way, so this matches. DontRequireReceiver means a missing handler would fail silently, so the existing assert on iIndex 101 must stay, because it is what pins the click behaviour.